The shared control library's Swil-prefixed control classes (button, text box, rich text box, combo box and the rest) are being renamed to a Brironex prefix, and the on-screen number pad has to follow. Right now it is still declared, built and checked against the old class names, so it will not compile against the renamed library. Even where the type references are updated, the Done key would silently stop writing the entered value back into the field being edited. The number pad should work exactly as before with the renamed controls.

The ucNumPad control holds a value box, txtVal, and thirteen key fields: btn0 to btn9, btnDec, btnDel and btnDone. All of them are typed as the Swil control classes and created in CreateControls. A second constructor takes a SwilRichTextBox. btn_Click casts sender to SwilButton to read the key caption. The Done handler decides how to write the value back by comparing Parent.Controls[CurrCtrl.Name].GetType().Name with the literal strings "SwilButton", "SwilTextBox" and "SwilComboBox". The control library is renaming these classes to a Brironex prefix, and the other forms are being moved to the same names, so this file has to change with them.

Most of the work is mechanical. I change the field types, the constructor calls in CreateControls, the constructor parameter type and the casts in btn_Click to the Brironex names. The compiler catches every one of these if I miss it. The string comparisons are different. They are plain literals, so the code builds fine with the old text left in, but every branch would then be false at runtime. Done would leave the target button caption, text box or combo box unchanged, and the user would get no error. These three literals are the part of the change that really matters, and they have to become "BrironexButton", "BrironexTextBox" and "BrironexComboBox".

The code itself points to another option: replace the name-string checks with type tests such as `is`. That would also remove the dependency on the rename. But the existing comment says the match is deliberately by exact class name, so a subclass of the button, text box or combo box matches none of the branches. A type test would start matching subclasses and change which controls receive the value. I want this to be a pure rename, so I keep the exact-name comparison and update the comment to use the new class names. Whether to loosen the matching can be decided separately.

The surrounding behaviour stays as it is. The write-back only runs when Parent is not null, CurrCtrl is not null and Parent.Controls contains CurrCtrl. For a button, the caption keeps its label before the first newline and gets the rounded value after it, and its BackColor is set to Transparent. Key layout, colours, tab indexes and handler wiring do not change. In btn_Click, "Del" removes a character when there is text. A digit replaces the text when there is a selection or the text is "0", and otherwise it is appended. Every key the pad creates is the renamed button type, so the cast on sender still holds.

Other code touches the same library. Forms declare and construct the Brironex controls, and a grid helper takes BrironexTrueDbGridNew and BrironexComboBox. I still need to search the whole solution for other GetType().Name comparisons or string literals that name Swil classes, because they fail silently in the same way. Not every Swil-named identifier is part of this rename: GeneralClass.SwilConvert stays as it is elsewhere. So I should only touch the control class names and not do a blind text replace.

A test should host the pad in a parent next to a BrironexTextBox, a BrironexComboBox and a BrironexButton whose caption contains a newline. For each one it should set CurrCtrl, enter digits and press Done, then check that the value lands in the control and that the button keeps its label before the newline. It should also check that a subclass of the button receives nothing, that "0" followed by a digit gives just that digit, and that Del removes a character.